ExtendedTextBox shows spin buttons that increment or decrement its text, but users of the control cannot step in before that happens. Today, clicking a spin button just changes the value, and there is no way to check it first, reject it, or swap in custom stepping logic. I want the control to let consumers hear about an increment or decrement click before the text changes, and to cancel the default change by marking the notification handled. Increment and decrement should be separately hookable, with an easy-to-use event on the text box itself.

The static constructor of ExtendedTextBox registers a class handler for CommandManager.PreviewExecutedEvent and overrides metadata for MaxLength and CharacterCasing. It does nothing about the spin buttons. SpinButtons raises PreviewIncrementButtonClickEvent and PreviewDecrementButtonClickEvent as routed events, and I expect that marking them handled stops the step. I should confirm that in SpinButtons before I rely on it. So the hook points already exist, but a consumer of the text box would have to reach into the SpinButtons routed events by hand.

I plan to expose two plain CLR events on ExtendedTextBox, PreviewIncrementButtonClickEvent and PreviewDecrementButtonClickEvent. Each is backed by a private PreviewSpinButtonClickEventHandler delegate field. I'll register class handlers for the two SpinButtons routed events on ExtendedTextBox. Each class handler casts the sender, picks the matching field, and calls a shared static helper. If the delegate is null, the helper does nothing, so the routed event passes through untouched. Otherwise it builds a PreviewSpinButtonClickEventArgs, calls the handler, and copies args.Handled back into e.Handled. Doing this with class handlers in the static constructor, next to the existing PreviewExecutedEvent registration, avoids adding instance handlers in the constructor or on template application. The separate args type keeps subscribers away from the routed-event plumbing. I need to check that PreviewSpinButtonClickEventArgs and its delegate exist with a settable Handled.

There is one subtlety. Although e.Handled is assigned outright, a handler that leaves Handled false cannot clear an earlier true, because the class handlers are registered without handledEventsToo and so do not run once the event is already handled. Class handlers run before instance handlers, so that is probably harmless, but I'll keep it in mind. With several subscribers in one multicast delegate, the args object is shared, so the last value set wins. Tests should check four things: a subscriber that sets Handled stops the text changing, one that doesn't leaves the step in place, no subscribers means normal behaviour, and the increment and decrement events each fire only for their own button.